After a user adds a new world from the world upload window, that world does not show up in the upload window's list. They have to reopen the window or upload again before they can pick the world they just created. The list should update by itself once a world is created, so the upload can continue without a detour.

The window draws from Worlds.List, and the only place I can see that list being filled is AssetUploader, which calls GetWorldsAsync before handing the result to OnUploadBuildResult. The add-world button just opens AddWorldWindow with GetWindow. Nothing tells the upload window that a world was created, so its list stays stale. I'll have AddWorldWindow raise a static WorldCreated event. The upload window subscribes in OnEnable and unsubscribes in OnDisable, so closed windows don't leak handlers. When the event fires, the window refetches with Worlds.GetWorldsAsync and calls Repaint. I prefer refetching over inserting the new world locally because the server then stays the source of truth for ids and names.

The handler has to be async void because it is an event callback. That means any exception must be caught and logged with Debug.LogException, or it would be rethrown on the synchronization context instead of handled here. If Worlds is still null, the handler does nothing. The button now calls AddWorldWindow.ShowWindow(0), which needs to exist in that file. What the 0 argument means still needs a look there. A test should check that firing WorldCreated triggers a refetch and a repaint, and that a failing fetch is logged rather than thrown.